In the track-point parsing loop, the comma-split result is held in a variable named only `array`, so the code never says what it holds. The variable should say it holds the split values of one point, to ease reading and upkeep. Parsing must behave exactly as it does today.

The loop strips parentheses from each entry and splits it on commas into `array`. It skips the entry if there are fewer than 6 fields. It then parses the first six fields as floats into iX, iY, iZ and the three euler angles of a TrackPointDef. If there are more than 6 fields, it parses the seventh as the int `animation`; in every case it then adds the point to pTrackInfo.vTrackPoint. The name `array` gives the type, not the meaning. I'm renaming it to `values`, like the other renames going on in the codebase (`flag` to `batchNum`, `b1` to `bEven`).

This is a rename and nothing more. The length checks, the index order, the float.Parse/int.Parse calls and the `continue` stay exactly as they are. I won't use this pass to add culture handling or TryParse, since that would change behaviour. The variable is local to the block, so nothing else needs updating. A test should pin down that a six-field entry and a seven-field entry parse to the same points as before, and that a short entry is still skipped.